The repayment question in this view model picks its wording by testing for FormType.Form500E, but product transfer forms should be recognised by their own form type. Product transfer applicants need to be asked whether the debt is repaid before the transfer completes, not before any mortgage is taken out.

The property returns the product-transfer wording only when _metadata is non-null and its FormType equals FormType.Form500E. Every other form, and missing metadata, gets the "any mortgage" wording. The comment above it already says product transfer forms should get the transfer wording, so the check is really meant to find product transfer forms. I am switching it to FormType.ProductTransfer so the condition matches that intent. I keep the null guard and both strings as they are, so the no-metadata case still falls back to the mortgage wording. I should check whether anything still depends on Form500E getting the transfer wording. That would change the behaviour for that form type.

Alongside this, the file needs a using for DorraBex.ViewModels.Attributes. Another file drops its DorraBex.ViewModels.Shared.Attributes import, which suggests the attributes namespace is probably being reorganised. I should confirm nothing in this file still needs the old namespace. A test should pin down three things: a ProductTransfer form gets the "product transfer" question, Form500E gets the mortgage question, and null metadata gets the mortgage question.